The business warehouse connection code does not compile. Its files import `ConnectionGlobals` as if it were a namespace, but it is a type holding the connection event handler delegates, and one file also carries imports it does not use. The service should build cleanly so its tests can run.

This file, like its siblings, has a plain `using DrameVel.Cof.Interfaces.Connection.ConnectionGlobals;`. Other code reaches `ConnectedEventHandler` and `ClosedEventHandler` as members of `ConnectionGlobals`, so it is probably a class. A plain using directive cannot name a type; it has to be a namespace, so the build fails. A `using static` directive fixes this, and the nested delegate types stay reachable by their short names. I could instead spell out the full name at every use, but that touches many more lines for no gain. The same file also imports `Interfaces.Exceptions` and `Interfaces.KeyValueStore`. I believe nothing here uses them, but I still need to confirm that before I drop them.

The sibling files need the same `using static` fix. The base session class also needs attention. It writes `Interfaces.Connection.ConnectionGlobals...` inside `DrameVel.Cof.ConnectionService.BusinessWarehouse`, and there `Interfaces` probably resolves to the local `BusinessWarehouse.Interfaces` namespace. I will fully qualify those references. Bringing the nested types in statically might clash with a same-named type from another import, so I need to check that. The clean build is the real check. The landscape tests that depend on this project should then compile and run.